The serial port wrapper in the pan-tilt core misbehaves in three ways. When opening a port times out, the background open can still succeed later and leave a port open with its receive handler attached, even though the caller was told the open failed. Open failures are swallowed silently, with nothing logged. The receive buffer is cleared from several threads without coordination, and a read that returns fewer bytes than requested appends stale zero bytes. Opening and receiving should be reliable, and open failures should show up in the log.

Right now the open runs inside Task.Run with a CancellationTokenSource. If the wait times out, the caller calls cts.Cancel() and Close() and returns false. Cancelling only stops a task that has not started yet, so if the driver's Open() finishes after the timeout, the task goes on to subscribe SerialPort_DataReceived to a port that nobody thinks is open. My plan is to have the task check cts.IsCancellationRequested right after Open() returns, and if it is set, close that port and return false. I keep the port in a local variable, opening, and use it for the open, the close and the handler subscription. That way they all act on the port this task created, not on whatever the serialPort field points to by then. The catch block also gets the exception, so "打开串口失败：" plus the message goes through WriteLog.

receiveDatas is appended to under olock in the receive handler, but it is cleared without the lock both in the WaitReply setter and at the start of the open. I put both clears under olock so they cannot run in the middle of an append.

In the handler, serialPort.Read can return fewer bytes than BytesToRead reported. Today the whole array is used anyway, so trailing zeros end up in the buffer and can corrupt frame parsing. I take the value Read returns and use Array.Resize to shrink the array to that size before appending it.

This goes along with the manager's Connect now returning IsConnected. A test should connect to an address that does not answer and check that Connect returns false and that no port is left open.